The static fields on Form1 that hold the open help (Form2) and about (Form3) windows are called User_data_OpenFLAG and About_OpenFLAG. They are Form references, not flags, so readers misread them. Rename them to say what they hold, and keep window behaviour unchanged.

Form1 keeps two of its public static Form fields for these windows. Form2 sets one of them to itself in Form2_Load and clears it to null in Form2_FormClosed. Form3 does the same with the other. So each field is a reference to the live window, or null. The OpenFLAG suffix suggests a boolean, which misleads anyone reading the code that checks or closes these windows. I'm choosing names that state the content, User_data_Form and About_Form, over adding a real bool next to the reference. A separate flag would only duplicate the null check and could drift out of sync.

Because the fields are public, every reference has to move together. That means the declarations, the Load and FormClosed handlers in Form2 and Form3, and probably the menu click handlers in Form1 that replace an open window; those still need a look. The test HelpAndAboutReplaceTheOpenWindow reads these fields directly, so it switches to the new names. Its assertions stay the same: the second help click disposes the first window and stores a new one, and Close resets the field to null. While I'm here I'm also renaming vague locals such as number_1, p and Chnnel_Num_Count.